The hotkey action base class exposes duplicate ways to get the same data. GetId wraps GetID, and GetDescription and GetDisplayName both just return GetName by default. Callers use these interchangeably, which muddies the API. Reduce each to a single accessor so callers and subclasses agree on one name.

Today the abstract action class has GetID as the real abstract member, with a public GetId that only forwards to it. Description goes through a virtual GetDescription, and a virtual GetDisplayName also returns GetName. Unless a subclass overrides them, all three name accessors give the same string. Callers are split. The panel that builds the id-to-hotkey dictionary calls GetId, and the hotkeys grid asks for GetDisplayName. I am dropping the wrappers and keeping GetID and GetName because they are the abstract members every action must implement anyway. Description then reads GetName directly.

The risk is a subclass that overrides GetDescription or GetDisplayName to return something other than its name. That override would stop compiling, or its text would be silently lost. I still need to search the project for such overrides before removing the virtuals. I also need to switch every caller of GetId to GetID and every caller of GetDisplayName to GetName. The grid keeps its special case where IndicatorUserAction uses ToString. A test should check that Description and the grid's name cell equal GetName, and that the dictionary is keyed by GetID.